The handbook windows (product groups, stores, goods and others) each repeat the same hand-written toolbar setup, grid setup, error and warning message boxes, confirmation prompts and Excel export dialog. The wording and layout drift between windows, and every fix has to be made in each window separately. I want these windows to share one implementation of that common behaviour, starting with the groups window, while users see the same buttons, message texts, prompts and export flow as today. The windows should become short enough to read at a glance and behave the same.

Today `GroupsWindow` builds its UI by hand. A `FlowLayoutPanel` docked to the top, 33 pixels high, holds five buttons: Добавить, Изменить, Удалить and Переместить at width 110, and Экспорт в Excel at 130. A `TreeView` fills the rest of the window. Every action handler has its own try/catch. A `CalvaRaException` is shown with its bare message. Any other exception is shown as "Во время … произошла ошибка. {0}" under the caption Ошибка. Warnings use the caption Внимание! with an exclamation icon, and the delete confirmation is a Yes/No question. `AskGroup` is a private helper that asks for a name and description through `InputDialog`. The export handler creates its own `SaveFileDialog` with an .xls filter and a default file name, starts in the current directory, and shows a success message. The stores and goods windows repeat almost all of this, which is where the drift comes from.

I'll move the shared pieces into an internal static `HandbookHelper` in the same namespace and have each window call it. `CreateToolbar` and `CreateButton(text, width, handler)` replace the button fields and their wiring. `ShowError` and `ShowFailure` take the operation phrase ("загрузки групп товаров", "удаления группы") and keep the "Во время {0} произошла ошибка" wording in one place. `Warn` and `Confirm` wrap the two message box shapes. `Run` covers the add and edit cases, where the only thing inside the try is the provider call. `AskNameAndDescription` replaces `AskGroup`. `Export(fileName, action)` owns the save dialog and the success message. The helper takes over the `CalvaRa.Helper` import, so the window can drop it, probably along with any type it needed from there, but the build will tell me.

I considered a base handbook form that the windows inherit from. It would force a single layout, though, and groups use a tree while stores and goods use grids. A static helper of small factories and message wrappers fits what the windows share, which is pieces rather than structure. For the same reason, delete and move keep their own try blocks. They hold several checks and early returns, not one call, so they only hand their single catch to `ShowFailure` and don't go through `Run`.

One behaviour I must keep is the split between domain and unexpected errors. I'm collapsing the two catch clauses into one, so `ShowFailure` and `Run` have to show a `CalvaRaException`'s message without the prefix and add the prefix only for other exceptions. Otherwise users get worse messages for ordinary validation failures. The export flow must also keep the .xls filter, the suggested name Groups.xls, the current-directory start and the success note. Cancelling the dialog must still do nothing. In the helper I can dispose the dialog properly. Control order matters for docking: the tree is still added before the toolbar, so the toolbar has to come back docked to the top with the same height.

The rest of the flow stays as it is. After add and edit, `LoadGroups` still runs whether or not the call succeeded, as it did before. In delete, the root-group, subgroup and non-empty-group checks still return early without reloading. `CreateNode` only switches to an object initializer for `Tag`. `StoresWindow`, `GoodsWindow` and the other handbook windows get the same treatment, using `CreateGrid` and `Column` for their read-only, full-row, single-select grids. Any other callers of the old per-window pieces still need a look.

Tests should pin down the exact message strings: a `CalvaRaException` gives the bare message, while a generic exception gives "Во время удаления группы произошла ошибка. …" with the caption Ошибка. Warnings should keep Внимание! and the exclamation icon. `Confirm` should return true only for Yes. A cancelled export should call nothing. The toolbar should list its buttons in the given order and widths, each wired to its handler. The grid helper should produce a grid with `AutoGenerateColumns` off, read-only, and no add/delete rows.